If no save folder has been set, the web-cam recorder should still save its recording to the user's desktop under the configured file name and confirm with the usual success message. We want this to keep working and not fail or write somewhere unexpected.

The screen recorder is getting a test for the case where no folder is saved: the recording must land on the desktop. The web-cam recorder should behave the same way, and I want a test that holds it to that. I still need to check how WebCamRecorder builds its output path when the WebCamSettings folder is empty. Rather than copy the screen recorder's script, I'll use the shared helper RecordOnTheDesktop. It points XDG_DESKTOP_DIR at a fresh folder, starts with the hot key, waits two seconds, stops, and returns the file names it finds.

The settings are only what the recorder needs: FileName "camera", WebCamDeviceIndex "1", and RecordAudio "FALSE", so no microphone has to open. The test should check that the desktop holds exactly one file, camera.MP4, with no stray part files. It should also check that the only message is "视频文件保存成功！". That way a silent failure or an extra warning would still be caught.